The partial files of the Main class have numbered names like Main.2 and Main.7, which say nothing about what each part holds. Rename them for their contents so readers can find, say, the level spawn areas or the gun stats. Comments citing the old names must follow.

The partial class Main is split across files named only by a number, and code comments point readers at them by those numbers. A test comment in TheTierFollowsTheWinsAndTheSpawnsComeFromItsAreaOfTheRotationsMap says the industry map's spawn strip lives in Main.7.cs. Elsewhere, comments say Main.2 passes the stat columns as literals and loads owned items from prefs. Once the files take descriptive names, these references would point at files that no longer exist, so each one has to change with the rename. I'm using Main.LevelAreas.cs for the spawn areas and Main.GunStats for the gun stat and prefs code.

This is only a file rename plus comment edits. No identifiers or behaviour change, so the test's wins array, the strip values and the assertions stay exactly as they are. I still need to search the project for any other mention of Main.2 or Main.7, and of the remaining numbered partials. That includes project or meta files that may list file paths, so nothing keeps a stale name. The existing tests passing unchanged is enough to confirm nothing moved.